Several menu tests claim to cover a journey but never check the steps in between. The garage test never starts with a robot already owned. The expert screen test ignores the robot locks. The reset-points test never confirms that the confirmation dialog appears. The level test never checks that the level dialog opens and closes, or that the read-me opens. The developer-shortcuts test never plays a run before using the level shortcut. A regression in any of these in-between states would still pass. Each test should observe the state a player would actually see at every step.

Today these tests mostly chain several clicks in one Do call and assert only on the final values. GarageShowsPricesOfPartsNotOwnedOrSelectsOwnedRobots starts with just head02Co and then checks the prices of other robots. It never covers a robot the player already has equipped. The expert-screen test asserts only that scr_expert is active. The power test fires openResetPoints and resetPowerPoints together. The level test closes the level dialog and opens the domination map in one go. It opens the read-me last and never asserts anything about it. DeveloperShortcuts clicks LevelTest alongside the coin and battery shortcuts and checks levelCo at the end.

The trouble is that a test can only fail on something it looks at. If the reset confirmation never showed, the chained click would still go through, and the later assertion that cancel_power is inactive would be true either way. If the level dialog failed to close, nothing would notice. So I want each journey split at the points a player would pause, with an assertion on what is visible there.

For the garage, I'll start with the full 03 set owned and equipped. That means the three part flags plus robotDefIndex 3 and the head, body and wheel def indices 103, 203 and 303. I'll check that StoreManager's head sprite is head_03 before opening the profile. Then the profile should show OWNED as the factory price, and factory_03 should not be interactable. For the expert screen, orange_icons should be active alongside scr_expert, lock_robot_2 hidden and lock_robot_3 still shown. I take those flags as what this save state should produce. For the reset, I assert cancel_power is active between the two clicks. For the level journey, I assert DlgLevel is open. After CloseLevel I wait a second, since the close probably animates, then assert the dialog is gone. The read-me gets its own step with DlgLevels asserted.

For the developer shortcuts I want a real run in the middle. I'll start the simulator, wait, win through EndLevelWinTest, wait again, and check levelCo is 1. Only then do I press LevelTest and expect 12. That way the win path and the shortcut are checked separately, and a broken win can't hide behind the shortcut's jump.

Some support belongs elsewhere. Restart will assert that Engine.Errors is zero from the previous start, so any engine error raised along a journey fails the test. The fixed random seed goes away. Tests that depended on a particular random power now accept any of the power marks, and spawn checks match any start segment rather than ForestStart. The battery timestamp will be written only when the test itself passes a battery value. It should no longer depend on a key already sitting in PlayerPrefs, so the no-battery test can drop its direct field poke. StartInMenu will build its list with Concat. The store tests fold the unpaid case into the paid one: first check that coins stay at 300, then pay and check again.

Edge cases are mostly timing. Dialogs that animate need a wait before asserting that they are inactive. The simulated run needs enough time to actually start before the win shortcut is clicked. What the tests should pin down is each visible in-between state: owned parts shown as OWNED and the factory locked, the lock icons, the confirmation dialog, the dialogs opening and closing, and a level gained from a win before the shortcut.